Phone calls in the story can only be answered when both the ringtone and the vibration settings are on, and only if the action button is pressed in the very frame the player walks into the call zone. Players who mute the ring or vibration can never pick up a call, and that blocks story progress. Those settings should only change which sounds play. A call should be answerable by pressing action at any point while the player stands in its zone.

In the enter handler for the "PhoneCall" tag, the code plays the ring tone if `gm.ringToneToggle.isOn` is set and the vibration if `gm.vibrationToggle.isOn` is set. It also returns early when either toggle is off. Pickup comes after those checks and tests `controls.Player.ActionButton.triggered`. So a call is only recorded into `gm.savedItems` and deactivated when both toggles are on and the press lands in the enter frame. I'm dropping the two early returns but keeping the Debug.Log messages, so the toggles gate only the sounds. I'm also adding a "PhoneCall" branch to the stay handler (probably `OnTriggerStay2D`) that does the same pickup when the action button triggers. I considered moving all of the pickup into the stay handler, but the enter-frame pickup already works, so I'm leaving it in place.

One edge case is a press in the enter frame. If stay also runs in that frame, the call could be saved twice, so the test has to show exactly what ends up in `gm.savedItems`. The test should pin down four things. With both toggles off, pressing E picks up the call and "SFX2" never plays. After turning both toggles on and spawning a fresh call zone, a plain frame plays "SFX2" then "SFX1". A later E press deactivates the call. The saved items then read "StoryProgress", "PhoneCall", "PhoneCall" with no errors logged.